Two problems with the OLED register page. Reading a single register that lies past the grid, such as E6, crashes instead of showing the value. Addresses above 7F are also not reached correctly on a single read. Writing such a register has the same grid crash. A read of register 0 that comes back as FF is meant to show as 00, but it is not caught when the hex text comes back in lower case. Separately, the right-crop read can loop without end when the display keeps returning an out-of-range value. All of this should be fixed on both OLED panels.

Today the single-register read takes `pos` from the combo box and does three things with it. It copies the single-change text into `oledTxt[pos]` before the read and copies the result in after it. It sends the address as `"H" + Convert.ToChar(pos)`. The grid only covers the low registers, so choosing something like E6 indexes past `oledTxt` and throws. The single write has the same unguarded `oledTxt[pos]` assignment after `movePoint(pos)`. Even when the index is valid, the string form of the address is a problem. A char above 7F goes through the port's text encoding and comes out as "?", so the display is asked for the wrong register. The write path already avoids this by sending "H" and then one raw byte from `BitConverter.GetBytes(pos)`.

My fix is to make the read send its address exactly as the write does, as two calls: "H", then the single raw byte. This is better than, say, changing the port encoding, which would affect every other string sent. For the grid, I'll guard each `oledTxt[pos]` access with `pos < oledTxt.Length` rather than clamping or rejecting the address. A register past the grid is still a real register and should be readable and writable, with its value going only into `sinChgTxt`. The branch that pads a one-digit result with a leading "0" also writes into the grid. That path still needs a look, so it doesn't index past the end for a high register. The FF-to-00 special case for register 0 compares with `Equals("FF")`. `byte2Hex` probably can produce lower-case hex, so I'll use `StringComparison.OrdinalIgnoreCase` in both the single read and the full-grid read.

The crop read computes `1279 - (1024 + byte)`. On a result of 0 or above 223 it steps both `n` and `i` back and reads the same address again, with no limit other than a read timeout. A display that keeps answering with a bad byte therefore hangs the loop. I'll add a `retries` counter next to `tempDecimal` and only step back while `++retries < 3`. That gives at most three reads in all, after which the box keeps its value and the loop moves on. The comment above it needs rewording so it no longer promises that reads repeat until a good value arrives.

The other OLED page has the same single read, single write and FF check against `oled_1Txt`, `sinChgTxt1` and `regNum`/`index`. It gets the same raw-byte address, the same length guards and the same case-insensitive comparison, so the two panels behave alike.

Tests should run against both panels. One stores FF at register 0, then checks that the full read shows "00" in grid cell 0 and that a single read of 0x0 shows "00" in the box. Another does a single write then read of 0x40 and gets the value back in the single-change box. It then stores 5A at E6, reads 0xE6, and expects "5A" in the box while every grid cell stays empty, which proves nothing was written into the grid. A crop test feeding a permanently bad byte, confirming the read finishes, would also be worth having.